There is no ready way to build a TextDrawable from an Android Context. A caller needs one that is usable right away: it should draw empty text in black, with normal alignment, anti-aliased, at a default size of 15, and with resources taken from the context. Separately, the file should compile cleanly, without unclear name lookups around its imports and its width rounding.

TextDrawable already does the measuring and layout work. SetTypefaceToTextPaint skips re-measuring when the typeface is null or unchanged. The layout code builds a StaticLayout whose width is the unwrapped text width rounded up. All of this depends on mResources, mTextBounds, mTextPaint, mText and mTextAlignment being set, but the class offers no way to create one from a Context. I am adding a constructor that takes the context and sets every field: resources from context.Resources, an empty Rect, a TextPaint with PaintFlags.AntiAlias, empty text as a Java.Lang.String, and AlignNormal. It then goes through the existing setters, setTextColor with a black ColorStateList and SetRawTextSize(15), so that whatever side effects those setters already have also run for the defaults. I still need to check that none of them assumes a field the constructor hasn't set yet.

The import of Java.Text is unused, and it risks name clashes with Android.Text, so I am dropping it. Nothing should need it, but a build will confirm that. For the same reason I am fully qualifying the rounding call as Java.Lang.Math.Ceil, so the bare name Math doesn't have to be resolved. The width still rounds up, so a single line is never wrapped. A test should construct a drawable from a context and check several things: empty text, normal alignment, black colour, size 15, and a layout built from empty text without throwing.